When Render or Convert is unavailable in the current edition, the error message points users to the wrong edition. These features now belong to Pro, and the message should say so, matching the menu tooltips and prompts elsewhere. A rendered cue must also keep its current sound: not ducked, and not feeding live meters, consistent with the Mac render.

Both ExportAsync and ConvertAsync currently throw with Features.LockedText naming Edition.Standard. The rest of the app is moving the Render and Convert lock to Edition.Pro: the MainForm tooltip, the ShowLocked prompt, and the Mac RenderAsync all name Pro. A user would otherwise see one edition in the tooltip and another in the exception. The fix is to name Edition.Pro in both throw sites. I am not changing the Features.Export condition itself, only the edition the message names.

The render currently builds its chain with DuckRole.None. The Mac render passes DuckRole.Preview, with a comment that the render takes part in no ducking and gives no peak report. So I should build with Preview here too, so both platforms render through CueChain.Build the same way. Before relying on it, I still need to check that Preview really stays out of the ducking bus and the meters inside CueChain.Build, and whether None is still defined at all.

A test should pin two things. First, the locked messages for both Render and Convert name Pro. Second, a render made while other cues play is identical to one made in silence.